The local variable names in parseMapList make it hard to read. Names like MacIDasKeyValue, BracketMatcheList, employees and abc have nothing to do with parsing brace-delimited key/value pairs. They should say what each value holds, so the method reads plainly. Its behaviour must not change.

parseMapList takes a string and finds each brace group with MatchedBracesRegex. For each group it strips the braces, splits the rest on commas with parseFields, and adds an entry to a dictionary when exactly two fields come back. The logic is fine, but the locals are misleading. MacIDasKeyValue suggests MAC IDs, employees suggests staff records, and abc and k mean nothing. The comment above the Count check already explains the skip and duplicate-key behaviour. I'll rename the locals to map, braceGroups, group, pair and fields, and leave the control flow alone. That keeps this a pure rename and avoids any restructuring, such as switching to TryAdd or an indexer, that would change how repeated keys behave.

In the other file's parseIDs, a variable named pair actually holds a field list. I'll rename it to fields there too, so the two methods use the same words. Because nothing functional changes, the existing tests should still pass. If none exist, a test should pin down three things: "{a,b}{c}" yields only a→b, a repeated key still throws, and the returned map contents are unchanged.